In the scenes built from the scene table, the item tooltip is only half assembled. It holds just the two weapon and two armour comparison panels. They sit directly under the tooltip and are active from the start. Nothing gives the tooltip a panel for a lone worn weapon or armour, a general item or a skill, and there is no per-kind parent for it to show or hide. A hovered raid reward should appear in exactly one panel of the right kind, and that panel should disappear once the pointer moves off. The furniture scene's tooltip should get the same panels.

Right now HoverTooltipPanels gives the tooltip object only two references: m_WeaponHovers and m_ArmourHovers. These point at four panels, Weapon0, Weapon1, Armour0 and Armour1, and all of them hang straight off the tooltip path. None of them is switched off. HoverTooltip works by turning whole groups on and off through m_WeaponsHoverParent, m_ArmourHoverParent, m_SingleWeaponsHoverParent, m_SingleArmourHoverParent, m_GeneralItemsHoverParent and m_SkillHoverParent. Five of those are the fields the tooltip test already looks at. The scene table never wires them up, so either they are left unset or they end up covering panels that never hide. That is probably why a reward can't be shown as a general item, and why leftover panels would still carry the item's text after the pointer leaves.

I want the scene to match how the tooltip is built. Each kind gets its own parent under the tooltip, and that parent starts off. The panel itself is a child of the parent and carries the component its kind needs. The comparison pair goes under Weapons and Armour. A lone weapon or armour goes under SingleWeapon and SingleArmour. A general item uses ItemGUIStats under GeneralItem. A skill uses SkillGUIStats under Skill. The tooltip object is then given every parent and every hover field, including the single ones: m_SingleWeaponHover, m_SingleArmourHover, m_GeneralItemHover and m_SkillHover.

One alternative is to keep the flat layout and let the tooltip turn individual panels on and off. But the code already toggles parents, not panels, and it fills panels inside them, so nesting is what it expects. Starting every parent off matters. If they all start on, the tooltip shows every panel at once when it first appears, and whatever it hasn't touched stays visible. Whether HoverTooltip copes with a missing skill parent in scenes that never hover a skill still needs a look. Giving every scene the full set avoids the question.

The furniture scene already calls Tooltip for the same tooltip path, so it should also call HoverTooltipPanels there. Otherwise that scene's tooltip lacks the parents. The test should hover a raid reward and check that exactly one of the six parents is active and that the item's name is among that parent's labels. It should also check that no exception is logged. Then it should move the pointer onto something else, wait a few frames, and check that no parent is active and that no label under the tooltip still shows the item.